Across the visualisation elements, the "Registering clientspecific data failed" log calls pass the log severity through differently named Cmplog members: Hh.aym here, Evw.ewa, Dsq.dsu and others elsewhere. These should all use one shared, readable event-flag name, so call sites are consistent and their meaning is clear.

In the alarm tabular element's Initialize, eas is set to 0 and then checked against -1, so the Visuelembase.axt call reporting "Visu.VisuFbElemAlarmTabularElement.Initialize: Registering clientspecific data failed" probably never runs. Its severity argument is GLOBAL_ARM_unique_40.Cmplog.Hh.aym, a name that says nothing about what it means. Sibling elements pass the same kind of flag through other unclear holders, such as Evw.ewa, Dsq.dsu, Dtr.dtv, Ix.bhx and Cqx.crb. Elsewhere they are moving to Cmplog.EventFlags.FlagC for this message, and to FlagA where Evw.evy was used.

I'll point this call at Cmplog.EventFlags.FlagC and keep the message, its length of 85 and the surrounding logic as they are. I'm not adding a local alias, because that would just add another inconsistent name. The branch is effectively dead, but it still has to compile, so EventFlags must exist on this Cmplog instance with a FlagC value matching Hh.aym. That needs checking. A build plus a check that the logged flag value is unchanged covers it.